The item info popup shows the wrong enhance-stone cost. It displays the discounted cost (after the lab building bonus) on first open. After an enhance it falls back to the raw base-times-level figure. The red "can't afford" color also uses the raw figure, so players can be told they can't afford an upgrade they can. Separately, the prefix option does not show for items that have exactly two options. The displayed cost, the affordability color and the prefix display should all be consistent and correct.

Right now the popup works out needStone in two places. It scales NeedPrice by (_upgradeCnt + 1) and by the lab-building modifier from bldg_lab_05, then takes the ceiling. The initial text uses needStone, but the red/white check beside it recomputes the unmodified NeedPrice * (_upgradeCnt + 1). The post-enhance path charges needStone via UpdateEnhanceStone, then rewrites the label and the color check with the unmodified formula. The cause is a duplicated expression that never got the building bonus applied. The simplest fix is to reuse the needStone value already in scope in both spots. I won't add another copy of the formula, which would drift again.

One catch in the enhance path: needStone there is the cost that was just paid, before the next level's price is known. Whether _upgradeCnt has already been bumped at that point, and whether needStone should be recomputed for the new level, still needs a look.

The prefix check reads _optionList[1] but guards with Count > 2, so a two-option item never shows its prefix. Count > 1 is the correct bound for index 1.

A test should confirm three things. The label and its color match the discounted cost, both on open and after an enhance. A stone balance sitting between the discounted and raw costs shows white. A two-option item shows its prefix.